The cutscene tests, and the play, modes and moving tests with them, are weighed down by repeated plumbing. Every test that listens to an EventManager event, such as game over, gladiator finished or kick-attempt updates, keeps a named handler and wraps its body in try/finally so it can unsubscribe. Each test class also defines its own copy of the same shown-text helper. The tests should read as plain steps and assertions, with no listener leaking into a later test. Some expectations are also wrong, including the logged rotation in the last cutscene test, and need correcting.

Right now J29 and J30 each declare a typed delegate, a GameOverHandler or a GladiatorGameHandler. They add it to a static EventManager event, run the whole scenario inside try, and remove the handler in finally. The only reason for this is that the events are static. A lambda left subscribed would outlive the test and write to a captured local of a finished test, or change behaviour in the next test. The same pattern appears in PlayTests, ModesTests and MovingTests. In ModesTests, Recorder even hands its handler back through an out parameter so the caller can unsubscribe it. This is a lot of ceremony, and it hides what the tests actually check.

I'd rather not keep each test responsible for its own cleanup. I want the test base to clear the EventManager subscriptions between tests. Then a test can subscribe with an inline lambda and forget about it. Before I strip the try/finally blocks, I still need to check that GameTest, or whatever sets up each test, really resets those static events. Without that, removing the unsubscribes would bring back exactly the leaks the blocks were guarding against. A helper that subscribes and returns something disposable would also work. But it would keep a using block in every test, and the inline form is shorter. With the reset in place, Recorder no longer needs its out parameter and can simply subscribe and return the list.

The Shown helper is the same one-liner in both CutsceneTests and ModesTests: it reads shownText from a tk2dTextMesh. I'm dropping the local copies, so it has to live somewhere both classes can reach, probably on GameTest next to Get and Find. I need to confirm the name and signature match so that calls like Shown ("tutorialText") and Shown ("textScore") still compile. Other test classes may have their own copy too, and that needs a look.

On the expectations: the last cutscene test checks a log line printing two values. The second is probably a rotation. A Quaternion formats with four components, so an identity rotation reads "(0.0, 0.0, 0.0, 1.0)", not three zeros. The expected string should say that. Elsewhere, the targetNEAR count in PlayTests is stated awkwardly as a length plus one. It should be the direct count of two. The Wong test branches on whichever crystal tag it happened to find, which lets it pass no matter what. It should instead assert the tag is "crystal", kick it, and expect no CrystalController left, with the coin sound playing. Its name should say the crystal breaks on its last hit. The first star-rating check in PlayTests goes away, and the test keeps only the 700-point three-star path.

Edge cases: J29 still waits with RunUntil for passed to become non-null before asserting it is true. J30 still runs until finished is 1 and then checks the gladiator's z position. These waits move out of try blocks, but their order and timeouts stay the same. If a test throws partway through, cleanup now depends entirely on the per-test reset, so that reset has to run even after a failed test.

For verification, the whole suite should pass when run in any order. A good check is running J29 and then the PlayTests game-over test in one process. A leaked game-over lambda from the first would write to a stale captured variable and would still be subscribed when the second test fires game over. The corrected log, target-count and Wong assertions should pass as they stand.